The supply order controller has collected clutter that makes it harder to read than it needs to be. Some temporary variables only copy another value (the order id turned into a string, quantity and rate copied into fresh locals). Others have names that say nothing or mislead: "Col" holds a saved company id, "Mid" and "newid" hold serial numbers, and "Prodlist" holds companies. One string.Format call has nothing to format. The code should be cleaned up with no change in behaviour, and it should match the same tidy-up being made in the purchase controller, so the two read alike.

Right now the supply order edit action loads the order and turns its CustomerID into a customer name for display. Before that it saves the numeric id as CustID. Then it builds a local ModId from id.ToString() for the sole purpose of passing it to string.Format for the LoadTransData call. Format already turns an int into its string form through the same ToString path, so passing id directly gives an identical script string. I'm keeping CustID, because the CustomerID field on the model is overwritten with the name before it is used. That ordering matters, and dropping CustID would break it.

In the edit post handler, the value read back from the database is the CompanyID the order was saved with. It is compared to the company on the incoming form to decide whether the serial number can be kept or a new one has to be taken from the max for the new company. "Col" hides that meaning, so I'm renaming it to SavedCompanyID. "Mid" is the current highest serial for the company, so it becomes newSerial. The logic stays the same: the same string comparison, the same DefaultIfEmpty/Max with a null fallback to 0, and the same +1. The purchase controller is getting the matching rename, so both controllers will share one name for the same idea.

The two branches that add rows to the DataTable, one for products and one for services, each copy iQty and iRate into Qty and PRate. The product is computed from those copies and the copies are then stored in the row. I'll compute Amt as iQty * iRate and pass iQty and iRate straight into dt.Rows.Add. This keeps the order of values per column the same: serial, id, name, quantity, unit, rate, amount, percent, GST amount, type. The types stay the same too, as long as iQty and iRate are already doubles. Given that they were assigned to double locals without a cast, they probably are, or they widen implicitly. I should check the parameter types, though. If they were ints, the multiplication would now be integer arithmetic before it widens to Amt. That only matters for overflow, not for fractional results, but I'd rather confirm it than assume it.

In the company dropdown builder, the list of CompanyModel is named Prodlist, likely a leftover from copying the product dropdown. Renaming it to Companylist is cosmetic. In GetSupplyOrderNo, newid becomes newSerial. The prefix concatenation "Sup" + "/" folds into the literal "Sup/", which gives the same output string. It now also matches how the edit action builds ViewData["SerNo"]. The PDF action assigns string.Format("OpenPDF();") with no arguments. Format with no placeholders returns the input unchanged, so a plain literal is equivalent and drops a pointless call.

I'm not touching the SQL built by string concatenation or any of the other data access here. This pass is limited to names and redundant temporaries, so the outputs should stay identical. Mixing in behavioural changes would make the review harder.

For verification, the useful checks pin down outputs. The edit action should still emit LoadTransData('<id>','<custId>') with the same values. GetSupplyOrderNo should still return "Sup/<prefix>/<max+1>", and "Sup/<prefix>/1" for a company with no orders. The edit post should still keep the serial when the company is unchanged and reassign it when the company changes. An added product or service row should still carry quantity, rate, amount and GST amount in the expected columns, with values computed as before.